Scripted commands pick their target object by path. When several siblings share a name, only one of them can be reached, so a script cannot address the second or third one. Level routes and prefab trees often have duplicate names. The command paths should accept "Name#2" to mean the second sibling called Name, and plain paths should keep working as they do now.

Right now the command parser resolves its second word with Host.Find, which takes a path and returns one object. Siblings with the same name are not told apart, so scripts and tests cannot reach a duplicate. I'll add a path lookup in Commands that understands a "#n" suffix on any path segment. It walks from Host.Roots at the top level and through GetChild after that, counting name matches until it reaches the nth. Paths without '#' still go straight to Host.Find, so their current behaviour stays exactly as it is. I'll make the lookup public so test helpers can use the same resolution.

Edge cases: leading and trailing slashes are trimmed. A segment with no '#' defaults to the first match. A missing segment or an out-of-range index returns null, and the existing commands already deal with a null target. A non-numeric index will throw from int.Parse, which I'll accept for now. Tests should pin down that "A#2" picks the second sibling, that "A#1" equals the plain path, that "#n" works on both root and nested segments, and that a count too high gives null.